In the FTP send path, the local variable that holds the normalized destination folder address has an unclear, garbled name. Rename it to something that says what it holds, so the code is easier to read and maintain, without changing behavior.

Right now the FTP branch takes `recipient` and replaces backslashes with forward slashes. It appends a trailing "/" if one is missing, so that later joining a path with `attach.Name` lands inside the folder, and then passes the result to `VNWURL.FromString`. The string sits in a variable named `read_IMessageray_Adress`. It is unclear what that name means, and it says nothing about the value being a folder address. The comment just above already describes the value as a folder path, so `folderAddress` matches it.

This is a pure rename within one local scope. The variable is used only in the slash normalization, the trailing-slash check and the `FromString` call, so those are the only places to update. No other file or code path should refer to it. Behavior stays the same, including the `EndsWith("/")` check and the logging through `ToSecureString`. No new test is needed. Existing FTP send tests, if there are any, should pass unchanged.